Switching to Deadly difficulty should start the player over: owned robots cleared, the tournament index back to 1, and all best-star records wiped. On disk, though, the reset is incomplete, so the next launch can bring back progress that Deadly was meant to erase.

Today the Deadly branch deletes ownedRobotIdList, then calls StoreIntValue for currentTournamentIndex set to 1, then loops over RetrieveTournamentDataList and deletes tournamentBestStars plus each index. In memory the result is correct. The trouble is the order. A store writes the whole save, and deletions included in that save only reach disk when one happens. The best-star deletions come after the last store, so they are probably never written and reappear on the next start.

The smallest fix is to run every deletion first and make the tournament-index store the final call, so its write carries them all. I could add an explicit flush instead, but the store already does that work, and a short comment will keep anyone from reordering it later. Normal and Hard are untouched. A test should set the keys, switch to Deadly, pump the save, reload it, and check that robots are empty, the index is 1, every best-star value is 0, and the MP robot list is kept.